The logging service in Web.Framework.Common.Infrastructure.Services has locals named Action and Controller, in PascalCase, in each method that writes a Logs entry. The names read like types or properties. Inside the object initializers you get lines like Action = Action, which are hard to scan. Nearby code has the same problem: a role-check filter keeps its roles in an array called bannedCity, and BuildTable takes a parameter called Create. I want local names that follow normal C# camelCase style and say what they hold, with logging and authorization behaving exactly as they do now.

Each logging method in this service reads the "Action" and "Controller" entries from HttpContext.Current.Request.RequestContext.RouteData.Values and turns them into strings. Insert(Logs item) copies them onto the item before calling _logsRepo.Insert. The two try-blocked methods build a new Logs with Errors and Method as well. Errors comes from Server.GetLastError().Message in one and from errorMessage in the other. The locals are named Action and Controller, the same as the Logs properties. That is legal, because the left side of an object initializer always binds to the member. It still reads badly, and it breaks the camelCase convention for locals.

The fix is a plain rename to action and controller in all three methods. The property names on Logs stay as they are. The RouteData keys stay as they are too, since they are string lookups. I am not pulling the repeated route lookups into a helper. That would be a real refactor with its own risks, and this task is only about naming. Route value handling stays the same. If a key is missing, ToString on null still throws: in Insert it throws to the caller, and in the other two it lands in their existing try. I leave that as it is.

The same cleanup covers the role filter, where the split UserRoles array becomes roles before it goes to AuthorizationHelper.UserIsInRoles, and BuildTable's Create parameter, which becomes create. Any caller that passes Create by name would probably need a look. A test should show that logging a request still stores the route's action and controller on the saved Logs, and that role authorization gives the same result as before.